Rename the boolean that records whether the player is near the palet blip. It is currently called obisiclose, which does not say what it tracks and does not match the paletblip it is set from. A clearer name makes the proximity check and the menu logic that reads it easier to follow.

In the tick handler, a private bool named obisiclose is set to true when Game.Player.Character is within 3000f of paletblip.Position and false otherwise. The menu handler then reads !obisiclose for listitem2.Index == 2 before checking ISmission. The name is unclear and gives no hint that it is tied to paletblip. The neighbouring flags dwclose and stclose seem to follow a short-name-plus-"close" pattern, so paletclose fits both the blip and that convention. I am renaming instead of folding the check inline at the use site, because the value is computed every tick and only read in the menu, so keeping a field is still reasonable.

The change is purely a rename with no change in behaviour. There are four places to update: the declaration, the two assignments in the if/else, and the read in the menu branch. I should search the project for any other remaining references to obisiclose so nothing is left out. No test is needed beyond confirming that the code builds and that the index-2 menu option still blocks when the player is not within 3000 of the blip.